In this export routine, the index that marks where the source root ends is called `dotIndex`. It holds the position of a path-separator string, not of a dot, so the name misleads anyone reading the code. Rename it so the variable says what it means. Behaviour stays exactly as it is.

When `rootPath` is empty, this code searches the current entry of `srcMboxFiles` for `StringTable.Get(1144)`, ignoring case. If the search finds a match, everything before it becomes `strSourceDirectory`, and `rootLength` is set to that length. The result is held in `dotIndex`, but the value is a root-separator position, not the position of a file extension. The sibling export routines use the same pattern under other names: `linuxwin`, `ntrimMboxDir`, and another `dotIndex`. I am giving all of them the same name, `rootSeparatorIndex`, so the routines read alike.

This is a pure rename. I keep the search string, the `InvariantCultureIgnoreCase` comparison, the `-1` check, and the `Substring` bounds exactly as they are. I do not merge the routines or pull the lookup into a helper, even though the duplication invites it. Three siblings pass a start offset of 3 and this one does not, so merging them would be a behaviour change that needs its own review. No new test is needed, but the existing export tests should still pass. I also need to confirm the new name does not clash with another local in the same method.